The generated SWF preloader for converted presentations misbehaves. The progress caption is written before the font it depends on. When loading finishes, the code that is meant to start the presentation and slide clips pushes the method name but never invokes it, so playback does not begin. The per-slide size lookup uses a member name whose casing does not match the cached slide clips, and one completion condition is inverted. I want the preloader to show its caption correctly, track each slide's bytes properly, and start the presentation once loading is done.

The caption text definition `dt` is written before the font definition `df`. In SWF, a character has to be defined before anything that refers to it, and the caption text uses that font. I'll swap the two writes so the font comes first. The PlaceObject at depth 3 refers to `dt.CharacterID` and comes after both writes either way, so it stays correct.

In the preloader action code, the "PresentationMC" and "SlideMC" sequences push the target, GetMember it, and push "gotoAndPlay", then stop without a CallMethod. The method is never called, and the leftover values probably throw the stack off for the code that follows. The fix is to emit CallMethod right after each "gotoAndPlay" push. The arguments for these calls need a closer look. The integer pushes of 0 and 1 after the first call probably belong to the next step rather than to gotoAndPlay, and I need to confirm the argument order before I rely on them. Next, the `preloaderCache` lookup builds "Slide"+iSlide, but ActionScript member names are case-sensitive, and the cache entries are probably named "slide"+n. I should check where `preloaderCache` is populated to be sure the lowercase form matches.

Last, the comparison near the end runs Decrement, Decrement, Greater, then Not, And, Not. The extra Not inverts the Greater result before the And, so the combined guard tests the opposite of what is intended. Dropping that first Not makes the guard follow the Greater result directly, while the final Not still negates the whole And. A test should load a generated movie with more than one slide and check three things: the caption renders in the right font, each slide's getBytesTotal returns a defined value, and the presentation reaches gotoAndPlay once loading completes. It should also check the guard around the Greater comparison at its boundary.